Tasks carry their type-specific detail in separate properties on each subclass: a category on one kind, a question count on another. Code that handles tasks generically has no uniform way to read that detail. Every task should expose it as a text value, empty when the type has none.

Right now the base task class in Garvotor.Sylania.Missions.Core holds status, progress, goal, reward, type and targets. The subclasses add their own typed properties: Category on the category task and QuestionsQuantity on the quiz-style task. Anything that stores, serializes or shows tasks generically would have to go through the visitor or cast to reach that detail. I'm adding a string SpecialParameter to the base. The base constructor sets it to string.Empty. Each subclass constructor then overwrites it with category.ToString() or questionsQuantity.ToString(). The typed properties stay as they are, so existing callers keep working and the visitor dispatch is left alone. The setter is protected because only subclasses should set it.

Since the base constructor runs first, the subclass assignment wins, and types without extra data end up with an empty string rather than null. Category is stored as the enum name text, not its number. Other subclasses probably need a look to see whether they should fill it in too. A test should confirm the empty default, the category name, and the quantity string.